Argument checks in the asset history sheet code wrap every validation lambda in a redundant Func cast, which makes simple preconditions hard to read. The checks should read as plain lambdas, with the validation rules and the exceptions they raise kept exactly the same.

Today the constructor validates reportParameter by calling Condition.ArgumentIs with lambdas cast to Func<DateTime, bool>. The checks are that Begin and End are clean dates and that Begin is less than or equal to End. The casts add nothing I can see. Each lambda already declares its parameter type, so the compiler should infer the generic argument and convert the lambda to the delegate itself. I will drop the casts and keep the typed parameters, which leaves inference unambiguous. I still need to confirm that ArgumentIs has no overload, for example one taking Predicate<T> or an expression, that would make the call ambiguous once the cast is gone.

ColumnHeader has the same pattern, in its titles check and in the row check in GetTitleAtRow, so I will clean that up in the same pass. Behaviour must not move. Tests should confirm that a non-clean Begin or End is rejected, that Begin after End is rejected, and that Begin equal to End still passes. They should also cover empty titles and a row of zero being rejected.